Unzipping an in-memory archive fails on some entries. The read buffer is sized from the stream's length. When that length is unknown it comes out negative, and when it is huge the buffer is oversized, so the allocation fails. Every entry should decompress, whether or not its uncompressed size is known.

Inside the read loop, `size` defaults to `Int32.MaxValue` and is replaced by `s.Length` only when `s.Length < int.MaxValue`. That check lets a negative length through. For entries that do not record their size up front, the length is probably reported as negative, and `new byte[size]` then fails. The fallback is no better: when the length is at or above the cap, the code tries to allocate an `int.MaxValue`-sized array, which is unrealistic.

I will size the buffer from the entry's declared size, `theEntry.Size`. I use it only when it is known, meaning `>= 0` and `< int.MaxValue`. Otherwise I fall back to `bArquivoZipado.Length`, the compressed input, which is a bounded size already in memory. The buffer only governs how much each `s.Read` pulls per pass, so the loop and `streamWriter` stay as they are. A test should cover an entry with a known size and one whose size is unknown, such as a streamed entry. It should also check an empty entry, and assert that the output bytes match the original content.